The part's project-history view model calls its list of project BOM rows `ProjectOrderHistoryView`. That name suggests order history and does not match the tab or its `PartProjectHistoryTabToolbarClickCommand`. Rename the property to match what it holds, so the part-history code reads consistently and is easier to maintain.

Right now the view model keeps a `DataView` in a public property named `ProjectOrderHistoryView`. When a current part id is present, it fills that property with `MasterRepository._ProjectBomView.GetAllByPartId(id)`. With no id, the property stays null and the list shows nothing. The data is the projects that use this part, not orders, and the toolbar command beside it is already named `PartProjectHistoryTabToolbarClickCommand`. I'm renaming the property to `PartProjectHistoryView` so the two agree. This is part of a wider naming cleanup elsewhere: `file` becomes `files`, `PartId` becomes `partId`, and so on.

Behaviour does not change. The null-id case still leaves the view null, and the command wiring is untouched. The risk is bindings. The property is public, so the XAML for this tab probably binds to `ProjectOrderHistoryView` by name. WPF only reports a broken binding at runtime, as silent output. I need to search the XAML and any code-behind for the old name and update them too. A check should confirm the tab still lists a part's projects after the rename.